DropWheel should run under Mono as well as on Windows, but today the tray app stumbles there. Creating the hidden hotkey window fails, because Mono cannot make a message-only window. Quitting also throws, because destroying the handle of that bare window is not supported. Windows behaviour must stay exactly as it is. On Mono the app should start, register what it can, and exit cleanly. The shared file, target and wheel-state categories also need to live where the renderer, converters and tests can all reach them.

Right now HotkeyWindow builds its handle with CreateParams whose Parent is HwndMessage (-3), which makes a message-only window. That window is never shown but still receives WM_HOTKEY. On shutdown, TrayApp hides the tray icon, disposes the hook, and calls _hotkeys.DestroyHandle() before ExitThread() so hotkey messages stop before the loop ends. Both steps assume Win32. Mono cannot create a message-only window and throws when destroying a bare NativeWindow's handle, so the app fails at startup and again at exit.

I'll branch on Native.IsWindows and not rework the hotkey mechanism. On Windows nothing changes: same parent, same DestroyHandle on exit. Elsewhere the window is a plain hidden window (CreateParams with an empty Caption), and its handle is simply left for process exit to clean up. That is acceptable because ExitThread follows right after, and the process ends anyway. I probably need to check that Native.IsWindows exists and is cheap. I also need to confirm that Register against a plain window doesn't throw on Mono, or else fails quietly.

Alongside this, I'm putting the Kind, Target, WheelPhase and CenterIcon enums at namespace level in this file. WheelRenderer, Office and the tests can then share them. Unknown and Idle stay first so default values mean something sensible. The new System.Drawing usings go in with them. A test should check that default(Kind) is Unknown and default(WheelPhase) is Idle. Checking that shutdown on a non-Windows runtime doesn't throw needs a manual run under Mono.